The line-drawing code that sizes vertical and horizontal connector lines casts an absolute difference of coordinates to float before rounding it. The values are already float, so the casts only add noise. I want them removed as part of a wider cleanup of redundant casts and checks, with no change in behaviour.

When a segment is a straight vertical line, the code sets line.width to 4 and line.height to the rounded absolute difference of previous.y and currentPos.y. A horizontal segment does the same with the x values and width. Each difference goes through Math.Abs, then a (float) cast, then Mathf.RoundToInt. The same coordinates are also passed straight into new Vector3 for the midpoint without any cast, so they must already be float. Math.Abs then picks its float overload, and the cast changes nothing. The other cleanups in this sweep are similar: an int cast on both sides of an enum comparison, and extra comparisons against (object)null.

I am only dropping the cast and leaving Math.Abs as it is. Switching to Mathf.Abs would be a separate style change. Before removing the cast I want to be sure previous and currentPos really have float components. If either were double, RoundToInt would stop compiling, and the build would catch that. The rounded width and height should come out the same as before. A check on one vertical and one horizontal segment, including a zero-length one, should confirm that.